Saving a worker whose contract has no end date (fcese is empty) breaks the step that generates the yearly AFP details and the monthly family-allowance records. Open-ended contracts are common. Those records should be generated up to today's date, the way they are for dated contracts.

Right now fecha1 comes from finicio and fecha2 is assigned straight from datrarg.Rows(0)("fcese"), in two places. The first feeds the one-AFP-detail-per-calendar-year loop. The second comes after fecha1 is moved to the first of its month and feeds the monthly Asig.Fam. loop, which runs until fecha1 > fecha2. When fcese is empty the cell probably holds DBNull, and assigning that to a Date fails. An open contract therefore gets no details at all. Today is the sensible end for a contract that is still running. So in both places I check whether fcese.ToString is empty and use Date.Today instead. I keep IIf to match the style of the surrounding code. Its eager evaluation does no harm here because it only reads the cell and is never cast to Date.

The "fcese earlier than finicio inserts nothing" behaviour stays in place for dated contracts. A test should use an empty fcese with finicio in an earlier year and an earlier month. It should check that AFP details are inserted through the current year and monthly records through the current month. A second test should confirm that a dated contract gives the same output as before.